When opening a connection fails, the driver hides what went wrong. A refused login or other server error during the handshake comes back only as "Could not initiate communication with the server.", with the server's own message and error number lost. A failed connect can also leave the socket open. Callers should get a MySqlException carrying the server's text. Closing a connection should send a quit the server accepts, including on Dispose with a reader open.

Today, when the handshake reply is an error packet and the protocol version is above 9, the code reads the error number, discards it, reads the server message and then throws a plain Exception claiming the server may not be running. The outer catch-all then replaces even that, and the "Unknown error from server." MySqlException, with a fresh Exception that has no inner exception. So a wrong password looks like a network failure. I want to keep the errno, throw a MySqlException built from the server message and that number, let MySqlException pass through the outer handler untouched, and wrap only other exceptions, keeping the original as the inner exception. I still need to check that MySqlException has a constructor taking a message and a number. Before the handshake, if Socket.Connect throws, the socket is never closed, so I close it and rethrow.

In Close, m_PacketSequence is reset to 0x00 before sending COM_QUIT. I expect Send increments the sequence before stamping the packet, so the quit probably goes out numbered 1 where the server expects 0 for a new command. Setting it to -1 should fix that; I should confirm in Send. Tests should pin that a wrong password raises MySqlException whose message contains the server's "authentication" text, and that disposing a connection with an open reader leaves it Closed.